Messages between the player, weapon and UI entities are addressed through several unrelated ID sets across the scripts. Some of them address the player or UI through IDs that are probably not the ones the entities are registered under. The result is that messages such as start-attack, life-changed or input can fail to reach the right receiver. I want one shared set of entity identifiers, used both to register the player, weapon and UI manager at startup and to address every message to them. Routing should then depend on a single source rather than on several enums being kept in sync by hand.

In `Start`, `ExecuteEnter` builds the `Player`, `Weapon` and `UIManage` objects and registers them with `EntityManager` under IDs cast from `Entity_ID`. Later it sends messages to the same IDs through `DispatchMessage.Instance().MessageDispatch`. These include `RUN_FORREST_RUN` when the first mini-game flag is set, `To_FaceHit` for the second, `StartAttack` otherwise, and the `User_Input_Player` / `User_Input_Weapon` pair on a single touch. Within this file, registration and dispatch agree with each other.

The problem is everywhere else. Other scripts address the same entities through `GameEntity.Player`, `PlayerState.Stand`, `ReceiverID.UI`, `EntityID.PIGSTATE`, `BSPriorityEnum.AerialBomb`, `StatePriorityEnum.InvalidBehavior`, `Const.PlayerEntityID`, `Const.Null_WeaponEntityID` and others. Several of these are state or priority enums and not entity IDs at all. Their integer values probably don't match what `ExecuteEnter` registers, so those messages are likely lost or go to the wrong receiver. I'm settling on `EntityName` as the one vocabulary. The player registers as `m_boss`, the weapon as `m_weapon`, and the UI manager as `m_uimanage`. The meaning of `m_boss` for the player is unclear from the name, but what matters is that every sender uses the same value.

Another option is to keep `Entity_ID` and point the other scripts at it. I'd rather move the registering side too. The other scripts are already switching to `EntityName` for their receiver arguments. If registration stayed on `Entity_ID`, correctness would depend on two enums sharing numeric values, and that is exactly the kind of coupling causing the problem now. So every registration and dispatch in `ExecuteEnter` moves to `EntityName`. The first argument, 0, stays as it is, and the message, delay and extra-info arguments are untouched.

There are a few edge cases to check. The three `EntityName` members must have distinct values, or `EntityManager` will collide on registration. Every file still referring to `Entity_ID`, `GameEntity`, `ReceiverID`, `Const.PlayerEntityID` and the rest needs migrating, including files I haven't touched yet. Leaving even one would reintroduce a silent misroute. The mini-game branches matter here because they dispatch during `Start` right after registration. They must use the same player ID or the state switch never happens. The dispatches sent while a UI object is under the touch are skipped by the early return, and that behaviour is unchanged.

A test should pin down several things. The IDs returned by `GetID()` for player, weapon and UI manager should equal `m_boss`, `m_weapon` and `m_uimanage`. A single touch should deliver `User_Input_Player` to the player and `User_Input_Weapon` to the weapon. Each startup branch should deliver its message to the player. Finally, a `LIFE_IS_CHANGE` sent from a weapon script such as `Blunt` or `PlaneBomb` should arrive at the registered `UIManage`.